The code keeps a layer of alias members that only forward to the real ones. Astro has GetAltSunRiseTime and GetLightOffTime, MDIParent has GetCurrentDevice, and the Astro editor form has this_vue_Checked and patternScreen. Their names are unclear and do not match what they wrap. The aliases should go, and every caller should use the real members directly, with no change in behaviour.

In this form's default-setup path, two branches fill dateTimePickerOnTime and dateTimePickerOffTime by calling Astro.GetAltSunRiseTime(nYear) and Astro.GetLightOffTime(nYear). Those two only return GetTimeOnDefault(year) and GetTimeOffDefault(year). The name GetAltSunRiseTime suggests some astronomical sunrise calculation, which is misleading, because the value is the same fixed default. I will call GetTimeOnDefault and GetTimeOffDefault directly in both branches. That gives the same values and lets me delete the wrappers. Keeping the wrappers and only renaming them would still leave two names for one thing.

The same cleanup reaches other code. MDIParent.GetCurrentDevice goes, and the two device checks in the view form use getDeviceCode instead. FormDeviceAstro01 loses this_vue_Checked, so callers read checkBoxSchedulePlan directly. It also loses patternScreen, so Accept_Click calls setProgram, and its doc comment should now name setProgram. The tests that set this_vue_Checked have to switch to checkBoxSchedulePlan. I should search the project for any other callers of the removed names before I delete them. The existing tests should pass with only that switch: the default on/off times, the write-refused-when-unchecked warning, and the chart labels, since no behaviour moves.